The blink-support field that stores the control's original background colour is misspelled as "_origBackgound". The typo makes the code harder to read and to search. The field should be spelled correctly everywhere it is used in this control, and behaviour should not change.

In this control, SetBlinkState saves this.BackColor into a private Color field whenever blinking is switched on. The timer code probably uses that saved colour later to restore the background. The field is named _origBackgound, with the "r" missing. Searching for "Background" misses it, and the name reads like a mistake. Because the field is private, the rename cannot affect callers outside the class. The work is to rename the declaration and every reference together so the file still compiles.

I will rename rather than add a correctly spelled alias, because a duplicate field would hold the same state twice. The only write I know of is in SetBlinkState. I still need to check the timer tick handler and any spot that resets BackColor, since those are probably readers of the field. The compiler will catch any reference I miss. A test should confirm that blinking on and then off restores the original BackColor exactly as before.